The comment above the win/lose display in the result screen says a side shows Win only with the higher score, which misstates ties. It should say that the challenged side wins a tie, as the challenge result popup does, so readers are not misled.

The branch compares ActualChallenge.ScoreFriends(idUser) against scoreUser with a strict greater-than. So the friend's side wins only when it is strictly ahead. The user's picture goes to pickHandlerChallenged, which makes the user the challenged side. A tie therefore falls into the other branch, which probably awards the challenged user, provided their score is above zero. The existing comment says a side wins "only when it has the higher score", which is wrong for ties and hides that the behaviour is deliberate and matches the challenge result popup.

I am only rewording the comment. The logic already does what the popup does, and changing it would make the two screens disagree. The comment still needs to keep the zero rule: a side shows Win only with a score above zero, so at 0 to 0 both show "Loose". A test should pin down that an equal positive score gives the challenged side Win, and that 0 to 0 gives both Loose.